Two GST sale tests each build a Sundry Debtors party in Gujarat by hand. Each one fills a MasterDetails by hand, looks up the state code and saves the account. The tests file already has a small helper that makes a debtor by name, but it cannot set a state and other test classes cannot reach it. Anyone writing a new state-dependent test has to copy the same boilerplate again. The tests should be able to ask for a debtor in a named state in one call, from any test class, and the existing GST tests should keep checking exactly what they check now.

Right now `Debtor(string Name)` is a private static helper in the VoucherTests class. It fills a `GlobalConstant.MasterDetails` with the name, print name, an empty alias and parent group 116, then saves it with `MasterStuctures.SaveAllMaster(MD, 2)`. The GST sale test cannot use it because that test needs the party's state in `MD.V10`. So the test repeats the setup inline and resolves "Gujarat" through `GlobalConstant.C_MS.MasterName2Code("Gujarat", 56, ref z)`. The voucher-wise tax test in another class does the same thing again. It cannot call the helper because the helper is private.

I'll extend the existing helper rather than add a second state-aware one. I add an optional `State` parameter that defaults to null, and I set `V10` only when a state is given, so every current caller behaves as before. I make the helper `internal` so the other test class can call `VoucherTests.Debtor("Voucher Wise Party", "Gujarat")`. Moving it to a shared fixture class would be tidier, but this class already holds `Sale`, which the other tests call the same way, so keeping the party helper next to it is consistent. The lookup needs a `long z` passed by ref, so I declare that local inside the helper.

The GST test still compares `CompStateCode` against the Gujarat code. It used the `z` that the inline setup declared, so once that setup is gone I need a local `z` just before that assertion. That assertion is about the company's state, not the party's. The test should keep pinning the -200 taxable amount, the -18 CGST and SGST, and that company state code, and the voucher-wise test should still produce the same taxes with the party built through the helper.